The strengthen panel needs to play ads, both rewarded and full-screen, and get told when the reward is earned and when the ad closes. The account data cannot yet name those ad kinds, that panel, or a chest the player cannot currently claim.

Today `AdType` has only `ChestKey` and `Refit`, and `PanelType` has only `Reward` and `Refit`. The new ad handler sends the reward and close callbacks based on `AccountData.panelType`, and the SDK wrapper picks the full-screen slot when it gets `AdType.FullScreen`. So I add `Reward` and `FullScreen` to `AdType` and `StrongPanel` to `PanelType`. I also add a small `BoxCurrentState` enum with `None` and `NotCanGetBox` for the chest logic. I put the new members after the existing ones, so `ChestKey`, `Refit` and `Reward` keep their current integer values in case anything stores or compares them as numbers.

The GameData free-award counter is now a field named `b`, which is an unclear name, so the load line has to use that field. The PlayerPrefs key stays "GetFreeAwardNum", so values already saved still load. I drop `using static CommonTools` because this file probably no longer calls it, but I need to check that it still compiles. A test should confirm that a verified reward fires `strongPanelAD` only when the panel type is `StrongPanel`, and that closing the ad fires `strongPanelCloseAD`.